The shared-level helpers (loading the level with a fresh profile, clicking a UI item, dragging a cut) live inside the hazard test file as `PlayerOnLevel`. The camera, hint, secret and hazard tests all reach into that one file for them. Test setup and the player's input helpers should live in one common place, so every test file can use them without a class prefix. The camera tests should call them directly.

Right now CameraTests calls `PlayerOnLevel.Load()` in its `PlayLevel` helper and `PlayerOnLevel.Click(button.UIItem)` when it taps the button. That static class sits inside the hazard test file, so every other test file depends on a neighbouring test file for its setup. Its reset also misses some state, such as `SettingsScreen.isOpen`. The shared static `Setup` class now lives in the assembly-level file with the collection behaviour. It has `Boot`, `Load`, `Click`, `Drag` and `NewCritter`.

Instead of renaming every call to `Setup.X`, I'll add `using static Setup;` to each test file and call the plain names. That keeps the tests short and reads like a small test DSL. In this file, the call inside `PlayLevel` becomes `Load()` and the button tap becomes `Click(...)`. Hint, secret and hazard tests get the same treatment, and hazard's `Critter` becomes `NewCritter`. The camera assertions don't change. I'll just check that the suite still compiles and that the camera tests still pass with the new `Load` default, which should be the shared level.